In the clan bank dialog, the reset timer is hidden whenever a log tab is opened. Switching back to the donate tab leaves it hidden, so players no longer see when the donation limit resets. The timer should show again whenever the donate tab is active.

In ClanBankDialog, OnLogTab sets the log title and calls _resetTimer.gameObject.SetActive(false). The donate tab handler sets the title through OnDonateTimerChanged with _dataCenter.ClanManager.DonateLimitReached(). It then activates only _donateContent within _group. Nothing in it turns the timer back on, and the existing comment even says so. The result is that once a user visits any log tab, the timer stays hidden for the rest of the dialog's life. I'll enable _resetTimer in the donate tab handler, right after the title update, and fix the comment in OnLogTab to match.

I could toggle the timer inside OnDonateTimerChanged instead. That callback probably also fires from timer events while a log tab is open, so it could show the timer on the wrong tab. Keeping the visibility in the tab handlers is simpler. A test should open the donate tab, switch to a log tab and back, and assert the timer is active again and hidden on the log tab.